The total station tests carry numbered prefixes such as T1_, T12_ and T25_. The receiver and device tests and the event test classes use the same scheme with G, S, D, T26 and G18. The numbers add nothing to the names. Test runners sort them as text, so T10 lands before T2. Two receiver tests both start with G1_. The prefixes also suggest a run order that does not exist. I want every test named only for the behaviour it checks, so that reports read as plain statements. Test behaviour must not change.

Each [Fact] in this total station test class currently starts with a numeric tag followed by a descriptive phrase, for example T5_SearchFindsTheTargetAtThePointing or T19_LinkChecks. The phrase already says what the test checks. The tag looks like a position in a list and nothing more. The bodies use the shared station and events members, or in the first test a new TotalStation, and have no link to the numbers, so a test's name and what it does are independent.

The prefixes make things worse in three ways. Test explorers and console output sort by name as text, so T10 through T19 appear between T1 and T2. Someone reading the numbers could think the tests run in that order and rely on it. As far as I know, xUnit does not order facts by name by default, and it builds a new class instance for every test. So T25_PowerOffDisconnects shutting down the station should not affect the others, as long as station is created per instance, which it probably is. The other test classes also show the numbering drifting: two receiver tests share G1_, and the event classes use a single tag, T26 or G18, for a whole group of tests. The scheme is no longer a consistent index.

I could renumber everything cleanly or move to an xUnit ordering attribute. Either choice would keep or even enforce an ordering that the tests do not need, and an ordering would hide any hidden coupling instead of exposing it. The simpler fix is to remove the tag and keep the phrase that already exists. One name needs more than that. T24_TsCapabilities without its prefix is just a noun and says nothing about what is checked. The body only asserts that GetTsCapabilities returns something non-null, so I rename it TsCapabilitiesAreHandedOut. Every other name keeps its phrase as it is. GreenLaser and InstrumentPin are short, but they still name the feature under test.

Within this class, removing the prefixes creates no duplicate names. ConnectWithProgressIdentifyAndDisconnect will also exist in the receiver test class, but xUnit identifies tests by their fully qualified name, so tests in different classes do not collide. The same cleanup applies to the receiver tests, ServerAndDeviceTests, ReceiverEventTests and TotalStationEventTests. That includes the summary comments that open with "G18:" or "T26:", since those tags would otherwise point to numbers that no longer exist. Any build script, CI filter or document that selects tests by these prefixes still needs a check. A filter such as a name match on T1_ would silently match nothing after the rename.

Nothing in the test bodies changes. The arguments, the assertions and the handlers registered on events all stay as they are. Only the method identifiers and those two comments change, and the risk is limited to that.

To verify, I will run the whole suite and confirm three things: discovery finds the same number of tests as before, including both InlineData cases of EitherDeviceRunsThroughIGenericDevice; every test passes under its new name; and the test explorer lists readable names without numeric tags. If any test fails only after the rename, that would point to a real dependency on execution order, and that needs fixing separately rather than by adding the prefixes back.